Starting and stopping observation of HMI interaction in the print utility view model does not work when these sequences run asynchronously. Both methods send their subscribe or unsubscribe request, yield, and then read the response in the same call, as though execution simply carries on after the yield. When the sequence framework resumes a sequence later instead, the subscription id is never stored, the publish handler is never attached, and on stop the id is never cleared. Both sequences should work whether run synchronously or resumed later, and they should report when they have finished.

Right now `Sequence_StartObserveHMIInteraction` checks that `subscriptionId` is -1, sends the subscribe request, calls `context.Yield()`, and, if `context.WaitForResponse(ClientReference)` returns true, reads `SubscribeResponse` from `context.ExecutionResult` right there. On success it stores the id and only then attaches `BaseSubscriptionClient_Published`. `Sequence_StopObserveHMIInteraction` works the same way: it detaches the handler, sends the unsubscribe request, yields, and clears the id inside the same `WaitForResponse` branch. Neither method sets an execution state, so the caller cannot see when either one has finished.

The flaw is that everything after the yield assumes one continuous call. If the sequence is suspended and the framework re-enters it once the response arrives, the method starts over from the top. Start then sees `subscriptionId == -1` and sends a second request, and stop sees an id other than -1 and detaches and unsubscribes again. Neither reaches the code that handles the response. The framework already provides a resumable form: `SequenceContext` has `ExecutionPosition`, `ExecutionState` and `BreakAfterYield`. I will use that form through `SequenceStarter.Execute` instead of building a separate callback scheme for the response.

I will keep each public method as a thin entry point, so callers and the `[SynchronousExecutionAllowed]` attribute stay as they are, and move the body into a private implementation that branches on position. Position 0 sends the request and yields. If `WaitForResponse` returns true the method returns and waits to be resumed. Otherwise it sets `BreakAfterYield` and falls through to handle the response in the same pass, which is probably the synchronous path. Response handling sits outside the position-0 block, so it runs both when resumed and when falling through. Each method sets `Executing` on entry and `Finished` on every exit except the return that waits to be resumed.

Start has two edge cases. A second start while already subscribed has to stay harmless, so the "already being observed" error now fires only at position 0, and the sequence finishes at once without sending anything. At position 1 neither guard branch runs, because both require position 0. The handler still attaches only after the id is stored. For stop, response handling is guarded by `subscriptionId != -1`, so stopping when nothing is subscribed skips the response and finishes. When a response is handled, the id is cleared after the `IsSuccessful` assertion. The old comment said a missing response left the id set for a later retry. That no longer describes this flow, so I will drop it.

Other code needs the same treatment. `Sequence_Shutdown` runs stop as a child context and waits on reference 1, so it has to follow the position pattern too, or it will re-run `Controller.Shutdown()` on resume. The telegram-sending sequences that call `Sequence_SendHMITelegram` on a child context likely need the same conversion, wrapped in a shared helper. Each file that uses `SequenceStarter` needs the `Implementation` namespace import.

Tests should cover the following:
- Start resumed at position 1 with a successful response stores the id and attaches the handler exactly once.
- A failed response logs "Could not subscribe to HMI GUI Observer" and leaves the id at -1.
- A second start at position 0 logs the already-observed error and finishes without sending a request.
- Stop at position 1 clears the id.
- Stop when nothing is subscribed finishes without reading a result.
- Every path ends in `Finished`, both when run synchronously and when resumed.